The stage result screen crashes with a null reference when the server's stage-clear response carries no item list at all. It happens when a stage grants no rewards. Treat a missing list the same as an empty one, so the screen still finishes.

Both reward paths in StageResult read apiResponse.item_list.Length straight away. One is the slot-filling block near the top, and the other is the ShowStageRewards coroutine. When the response comes back with item_list unset, probably because nothing was awarded and the field is omitted, that access throws. The coroutine then dies and the result flow never reaches its finish callback. The loops already iterate over currentRewardItem.Length and compare against rewardCount, so a count of zero should leave every slot on the "no item" branch. I still need to check that branch against the lines past the loop header.

The fix is to compute rewardCount as zero when item_list is null, at both sites. I could normalize item_list to an empty array where the response is parsed, but that touches other code and other readers of the field. Guarding locally keeps the change to these two spots. I should still check whether anything else in this class indexes item_list directly. A test should feed a response with a null item_list and confirm that both paths run to completion with all slots empty. A non-empty list should still fill slots as it does today.